Message reports are only available through the tracking manager's own table type. Callers such as report views need a message's report (optionally for a single link) as pages of a given size, each starting after the last row ID they already have. They also need the plain list of email addresses tied to a link. This lets screens show large reports without loading everything at once.

Today `Track.TrackingManager.GetTrackingReport( messageID, link )` returns an `ADODBComponents.AdoDynamicTable` that callers have to walk with `EOF`, `MoveNext` and `Fields`. `GetEmailList( messageID, link, true )` returns a table whose first column holds the addresses. I want two static helpers beside the other statics in this class. One copies the report into a `DataTable` with one column per field, named after the field. It skips rows whose `ID` field is less than or equal to `startID` and stops once `pageSize` rows have been collected. The other turns the email list into a `string[]` built from column 0.

Paging by ID rather than by offset keeps later pages stable. But it assumes the report has an `ID` field that `Convert.ToInt32` can parse and that rows are probably in ascending ID order; I should confirm both. Null field values become `DBNull.Value`. Rows before the start point are still read and thrown away, which is acceptable for a local store. The LINQ `Cast`/`Select` needs `System.Linq` in this file, and that still needs a check. Tests should cover the page-size cutoff, a `startID` that falls between IDs, an empty result, and null values.